In the default column chart, bars are colored by their (row, column) position. When the table has several rows, the same data column gets a different color in each group, and a group's bars may not differ. The legend then does not match the bars. Each data column should keep one color across all groups, bars within a group should differ, and the legend should list the columns with those same colors.

Today the legend layer decides between rows and columns through ItemsAreRows. That property returns true when the color model is not a SimpleColorModel or when GetColorByRow says so, so in that case the legend lists rows. The swatches ask ChartColorModel for getFillColor(row, column, value), and the column layer asks for its boxes the same way. The color therefore depends on both indices. The bars of one data column do not share a color across groups, and a swatch is not tied to the bar it names. For the column chart I want the legend to list columns. So ItemsAreRows should return false when the component's ChartType is ColumnChart. Both the swatch and the bar should then request the color with a single index passed in both slots: the data column for a bar, and the item index i for a swatch. That way they always agree, however many rows there are. I'm leaving the color model itself alone so that other chart types keep their behavior.

The cast of component to UltraChart in ItemsAreRows assumes that the legend always belongs to that control. That probably holds, but it is worth checking. The test should use two rows and two columns. It should check that a group's two fills differ, that each column's fill repeats in the second group, that "Sales" and "Costs" appear as text, and that the legend boxes (Row < 0) include both fills.